When English is the chosen language, the onboarding walkthrough that follows the metrics consent page has no pictures for this brand. Nothing checks that it still opens in that state, or that pressing Next on its first slide leaves it there and does not run past the end. A UI test should pin this down so a missing-asset build cannot quietly break first-run setup.

The UI tests start the app, reach MetricaAgreementPage and check what consent does. None of them covers the walkthrough with English picked, where this brand ships no slide pictures. I want a test that saves Language.En through AppSettingsManager while the consent page is already on screen. Then it runs AcceptCommand on the main thread and waits for OnboardingPage. It changes the stored setting rather than driving a language picker, because the consent-page tests already work from the settings store and it keeps the setup short.

With no pictures there are probably no slides, or only an empty one. So ShowNextCommand must not push IndicatorPosition past the slide count, and it must not mark the walkthrough finished. The assertion compares IndicatorPosition and IsLastSlide as one tuple against zero and false, so a failure reports both values together. I still need to confirm how OnboardingVm builds its slide list when the pictures are absent, since that decides whether the test passes as written.